Our polymorphic JSON converters for assets, fleet assets, locations, schedule items and events each repeat the same logic. Each one reads the type property (camel-case or Pascal-case), picks a concrete class, deserializes into it, and writes by runtime type. Some also strip themselves from the options so the base class can be read without looping. The copies drift and are tedious to extend. I want one shared behaviour where each converter only states which class a type value maps to. JSON input and output must not change.

Today every converter, including AssetTypeJsonConverter, does the same steps in Read. It parses the value into a JsonDocument and looks for the camel-case property, then the Pascal-case one. If neither is there it throws a JsonException saying it cannot determine the type. Otherwise it deserializes the enum with the caller's options, switches to a concrete Type, and deserializes the root into it. Write serializes with value.GetType(). The only real differences are the property name, the enum, the mapping, and which options the inner call uses. AssetModelJsonConverter, ScheduleItemConverter and the event converter keep a cached copy of the options with themselves removed, because their mapping can return the base type itself. Without that copy the inner call would land back in the same converter.

I am pulling this into a generic TypePropertyJsonConverter over the model and the enum. It takes the property name as a constructor argument, probably defaulting to "type", and the asset converters pass "assetType". Subclasses implement GetValueType. The safe default for ValueOptions is probably the cached self-removed copy, since that is what the concrete-base converters need. AssetTypeJsonConverter and LocationEntryConverter override ValueOptions to return the caller's options, as they do now. AssetTypeJsonConverter only matches abstract AssetModel types, and LocationEntryModel is abstract, so the concrete targets never route back to them. AssetTypeJsonConverter keeps its own CanConvert. The others drop theirs, so the base probably matches only the exact model type; I still need to confirm that.

Behaviour to keep includes the Pascal-case fallback and the existing JsonException message. The default branches also stay as they are: NotImplementedException for fleet assets and locations, and the base class for assets and schedule items. Tests should cover both casings, a missing property, unknown enum values, and a round trip that keeps subclass properties. They should also cover reading a plain AssetModel or BaseScheduleItemModel without recursion. I will check where these converters are registered to make sure nothing else relies on the removed members.